When exporting folders to msg, vcf or ics, the export keeps going and advances the progress bar even when the per-folder export window fails to write some items or is closed early. The user gets no sign that files are missing. Any incomplete folder export should stop the whole export.

Right now the folder loop creates the target directory under the NSF file name and folder path, then opens ExportSelectedMails with ShowDialog inside a MethodInvoker and ignores what it returns. Any outcome therefore looks like success and the loop moves on. ExportSelectedMails now closes with Cancel when a message could not be written, and closing its window or pressing Abort also gives something other than OK. So I can treat any result other than DialogResult.OK as a failure. I'll switch the invoke to a Func<DialogResult> so the result reaches the worker thread, and throw an IOException that names the directory.

I throw instead of just breaking out of the loop so that the existing handling around the export loop can report the error. That handling still needs a look to confirm it catches IOException and shows it. Tests should check that an ics export containing a non-calendar item ends in Cancel, and that closing the window stops the export without an unhandled crash.